The BACnet/IP receive path checks frame headers against bare magic bytes such as 0x81 and 0x01. Readers cannot tell what those bytes mean, and the checks can drift from the protocol definitions used elsewhere. The code should read clearly while keeping exactly the same behaviour. Small redundancies nearby, such as throwaway locals and needless casts, should go as well.

The parser rejects a buffer that is null or shorter than 5 bytes. It then requires byte 0 to be 0x81, byte 1 to be 0x0a and byte 4 to be 0x01. After that it reads the length, high byte first, from bytes 2 and 3. The literals 0x81 and 0x01 are the BVLL type for BACnet/IP and the protocol version. I want them to refer to named values in Bacdef, BVLL_TYPE_BACNET_IP and BACNET_PROTOCOL_VERSION, so the intent is obvious. The same check in the Communication receive code should use the same names. The BACNET_ADDRESS default net of 0xFFFF should become BACNET_BROADCAST_NETWORK. I'm leaving 0x0a as a literal for now. I need to confirm those Bacdef constants exist with exactly these values before relying on them.

The (int) casts on the byte reads do nothing, because bytes already promote to int. Likewise the temporary new_inv can be folded straight into invokes.Add. None of this should change logic. A test should pin down that a valid header such as 81 0a 00 19 01 still parses with apdu_len 25. It should also check that a wrong type byte, a wrong version byte or a buffer shorter than 5 still returns -1.